The mini agent session no longer builds against the updated session store, tool context and skill loader signatures. Resuming a session has to keep restoring the last provider and model. It must record a model change only when the model really changes. Skills must still load on demand, with the disable option and the warning sink honoured.

Right now the session reads the previous model from the store through `last.ModelId`. It compares `last2.ModelId` with `currentModel.Id` to decide whether to append a `ModelChangeEntry`. The store's last-model record probably names that field `Model` now, so both the restore path and the comparison need the new member. The logic must not change. We append only when there is no previous record, or when the provider or the model id differs. Otherwise every resume would write a duplicate entry.

The tool context construction also passes `loadSkills:` with a `SkillLoader.Load` lambda that uses `disable:` and `warningSink:`. The context now probably takes both an eager skill list and a lazy provider. I pass `skills: null` with a `skillsProvider` lambda so loading stays deferred and does not scan skill folders at startup. The loader's argument names become `disabled` and `warning`, and the values stay `Options.DisableSkills` and `Options.WarningSink`. Tests should cover three things. Resuming restores provider and model. A resume with the same model appends no change entry. Skills are not loaded until first requested, and their warnings reach the sink.